Some shared-clan transition enums are left over and nothing uses them any more: one for which system owns an asset, one for the kinds of migration plan step, and a preflight outcome with odd duplicate members. They clutter the shared types and mislead readers. Remove them without changing behaviour.

In the BannerlordTogether namespace, next to MainHeroFugitive and JoinApplyOutcome, sit three enums. AssetAuthority has the values Native, Host and WorldPartySync. MigrationStepKind covers Supported, Preserved, PreserveForClientTeardown, Cleanup, Skipped and Blocked. PreflightOutcome has the values Blocked, Ready2, Joining, Handoff and Blocked2. The member names Ready2 and Blocked2 are unclear, and the enum has two "blocked" states, which invites misuse. As far as I can tell, the migration and preflight flow these types served is gone or is being reworked in the other files. So I want to delete these types outright rather than rename their members or mark them obsolete, because a dead type kept around only confuses readers.

Before I delete them, I need to grep the whole project for every reference to all three names, including serialization and message code. They are byte-backed, so one of them may be written onto the wire. Any remaining user has to change or go away in the same change. JoinApplyOutcome stays untouched. My check is that the solution still builds and that the existing join and sync tests still pass.